The Neutral-format (.neu) mesh export writes broken fields. The header date line shows the wrong month. The node and element records are worse: where the file should carry right-aligned node numbers, element numbers and corner node numbers, it carries literal "@" characters instead. Files exported this way can't be read back correctly by tools that parse these fixed-width columns, so the export is effectively unusable. The date should show the real month, and every index field should hold the actual number, right-aligned in its eight-character column. The export test should catch any regression in the first node record.

The export writes a header date with Format(Today, "mm/dd/yy"). In .NET-style format strings, lowercase "mm" means minutes, not month. Today has no time part, so the first field of the date probably comes out as "00" every time. Switching to "MM" gives the month. The time part on the same line already uses its own pattern, and I'm leaving it alone.

The bigger problem is the index columns. The code formats integers with Format(x, "@@@@@@@@"). The comment says "@" right-aligns the number in eight characters, but that is not how the .NET number formatter reads it. With no digit placeholder in the pattern, the "@" characters are most likely copied literally and the number is lost. So each node record starts " 1@@@@@@@@". The element header, the element's node-index line, and the four corner indices are damaged the same way.

For the fix I want a plain right-justify to eight characters, and RSet(value, 8) does that directly. A padded String.Format would also work, but RSet matches the fixed-column intent and stays short inline. One edge case: RSet truncates anything longer than the width rather than widening the column. An index with more than eight digits would therefore be cut. That is far beyond realistic mesh sizes. RSet takes a string, so the integer is converted implicitly, and I still need to confirm this compiles under the project's Option Strict setting. The comment above the node record describes the old "@" format and should be updated so it doesn't mislead. The note about IndexOf returning -1 for a missing corner node still holds: that case gives 0, which is written as "       0".

For testing, the existing ImportExportTests case already checks the counts on the third line of the file. I'll add an assertion that the file text contains " 1       1       0       2". That pins down the first node record: the record type, then node number 1 right-aligned in eight characters, then the next fields. It would have failed with the literal "@" output. A similar check on an element record, or on the header date's month, would be useful but is optional.